The object-context factories now take a composition root to resolve services from, but the PRM client's dependency service can't be handed to them. The client's object contexts should resolve services from the client's own StructureMap container.

Today PrmDependencyService wraps the StructureMap container built from the client's registries and exposes only the generic GetInstance<T>. The factories, such as SqlObjectContextFactory, expect an ICompositionRoot. They wrap it in an IContextContainer that resolves through the non-generic GetInstance(Type) and fall back to their default root when none is given. So the client has nothing it can pass. I'll make the existing service implement ICompositionRoot rather than writing a separate adapter class, so the client keeps a single object that owns the container. That means adding GetInstance(Type), which forwards to container.GetInstance(type), and Dispose, which disposes the container. The service will own the container's lifetime from now on.

In the constructor I'll register this instance for ICompositionRoot through container.Configure, so anything resolved from the container that asks for a composition root gets this service back. Otherwise it would get a new instance or fail, probably. AppServerCompositionRoot already does the same for itself. Client startup and the factory wiring probably need a look so the service is actually passed to the factories. A test should check two things. Resolving ICompositionRoot should return the same service instance. GetInstance(typeof(T)) should match GetInstance<T>().